When the sender address in the SMTP settings form is left empty, validation crashes with an exception instead of showing the "Bitte geben Sie eine Absenderadresse an." message. Users who clear the field, or open settings that were never filled in, should get the normal German validation errors and no failure, whether the module is healthy (MM) or doctors (KIM).

In SmtpSettingsValidatorFrontend, FromAddress is checked in three places. The first rule chains NotEmpty with a Must that calls EmailRegex.IsMatch(address). The two module rules put a When condition around EmailRegex.IsMatch(s.FromAddress). The validator probably keeps running the chained Must after NotEmpty fails, and the When conditions run no matter what NotEmpty decided. So a null FromAddress ends up in Regex.IsMatch, which throws ArgumentNullException. The user gets an exception and never sees the "empty" message.

The smallest fix is to turn null into an empty string at each IsMatch call with `?? ""`. An empty string does not match the email pattern, so for a blank field the format rule fails with its own message next to NotEmpty, and the KIM rules are skipped. Making the first rule stop after NotEmpty with a cascade mode would only cover that one rule and leave the When guards crashing, so null-coalescing at every call keeps them all consistent. IsKimAddress is only reached when the regex matched, so it never sees null. I should still check how it handles null in case it is used elsewhere, and look for other IsMatch calls on FromAddress. Tests should validate a null FromAddress under both ProgramModule.Healthy and ProgramModule.Doctors and assert there is no exception, the "Absenderadresse" message is present, and no KIM-related message appears.